On the rank screen, switching to the Wealth board, then to Friend, then back to Global and Song seems to leave the song rows in a bad state. When the song ranking returns it should show the same three rows as before, in order (Dan 900, Singer 600, Eve 300), not wealth leftovers or a wrong count. This needs a regression test covering that toggle sequence.

The rank list controller shares one scroll view table, mRankListController/scrollView/table, between the song board and the wealth board. The wealth reply fills it with two rows, and the song board holds three. I want the test to follow the user path. Open the rank page and wait for Eve to appear in label_Name. Queue the rank/wealth reply, tap toggle_Wealth and wait until two rows have a label_SongName. Tap toggle_Friend and let a few frames pass, then go back through toggle_Global and toggle_Song. If the controller reuses or caches rows poorly across these tab changes, the song view probably comes back with the wrong count or stale names and scores.

The test must pin two things: the song board returns to exactly three rows, and each row's label_Name and label_Score read as before, in order. Checking only the count would miss rows that are filled wrongly, so I also compare the name and score pairs. The Friend step has no reply queued and only runs for ten frames. That is the interleaving I suspect, and it still needs a look in the controller. This file needs nothing beyond the new test.